The focus-point darkness overlay does not keep the size it should. The HUD's generic scale handling can reset it to its initial scale, overriding the show/hide transition and the torch pulse. The torch flicker should visibly pulse around the darkness's resting size, independent of where the transition stands.

VD_HudFocusPointDarkness drives its own transform.localScale. UpdateScale interpolates between minScale and maxScale, and LateUpdate applies the torch pulse when TorchEffect is on and the element is neither hidden nor hiding. The base VD_HudElementTextured probably applies an initial scale through SetScale. The other changes in this set adjust how elements are scaled (text enlarged while held, back to initialScale on release), so that base call can now overwrite the darkness's size. I'll override SetScale with an empty body. That is simpler than guarding every write in UpdateScale and LateUpdate. Where the base calls SetScale still needs a look, to make sure nothing else depends on it for this element.

The torch formula currently multiplies only the (maxScale − minScale) × currentScale part by scaleFactor. How strong the pulse is therefore depends on currentScale, and it is probably faint or absent at rest. I'll make it minScale × scaleFactor, so it oscillates between 1× and 1.4× minScale. A test should show the element and let frames pass. It should then check that with TorchEffect the scale stays within that band around minScale, and that hiding still reaches the transition's end scale.